This file has a few readability problems. The BinaryWriter in the calibration routine is named "binaryWritter", which is misspelled. GetAdditionalMonsterLevels stores its result in a local variable only to return it on the next line. Related code elsewhere in the project has the same kind of issue: one-letter or throwaway names and repeated magic numbers. The goal is a cleanup pass that makes the code easier to read and search, with no change at all to behaviour, output bytes or log text.

The calibration routine opens a MemoryStream and wraps it in a BinaryWriter named binaryWritter. For each wave it writes two bytes, the InternalLevel cast to a byte and then the Number cast to a byte, and it logs a message for each. The misspelling does not break anything, but it is noise and it makes searching for the writer harder. I am renaming it to binaryWriter at its declaration and at both write calls. The writer is scoped to its using block, so I only need to check that block for every reference. The write order and the unchecked byte casts stay exactly as they are. The existing comment already warns that counts above 255 wrap, and I am not changing that.

GetAdditionalMonsterLevels computes a cubic in x with the A, B, C and D coefficients from AppConfig, rounds it with Mathf.RoundToInt, and returns it through a temporary variable. Returning the expression directly gives the same result. I am leaving the formula itself alone because it is the tuning surface.

This belongs to a wider tidy-up. Names like d, e, c, sum1 to sum3, p and realmRow2 become descriptive, and the literal 3 grid step becomes Constants.REALM_GRID_CELL_SIZE. That swap only keeps behaviour if the constant's value is 3, which I still need to check. A useful test would run the calibration and compare the byte output, plus the result of GetAdditionalMonsterLevels for a few x values, against the current results.